The loops in the work-code and canteen report page that go through the comma-separated list of employee IDs name their loop variable `commLogDataRow0`. The name suggests a data row or log entry, but the value is a single employee ID string. This misleads anyone reading or changing the filtering and SQL-condition code inside those loops. The variable should be renamed in all three report-building loops so that it plainly says it holds an employee ID. Report output and behaviour must not change at all.

Three methods in this page split `strEmployeeIds` on commas and iterate over the pieces. The CanteenTimingMaster, WorkCodeReport and CanteenDeviceGroupWise table builders all call the loop variable `commLogDataRow0`. Inside each loop that string is used only as an employee ID. It is appended into a `DataTable.Select` filter of the form "EmployeeId=" plus the value. In the third method it is also checked with `string.IsNullOrWhiteSpace` and concatenated into an `in(...)` clause in `strSqlCondition` before `getDataGridRecordsWithMaxRecords` runs.

The problem is readability only. The name suggests a DataRow or a log record, and those really do appear nearby as `dataRowEmpLog`, `objEmpLogDataRow` and `drCanteenTiming`. That makes it easy to misread which variable is a row and which is a key. Why it got that name is unclear, and the name does not say what the value is.

I'll rename it to `EmployeeId`. That matches the column name the value is compared against in every `Select` filter, so the filter strings read naturally. I considered a lower-camel name like `employeeId`, which would be more conventional for a local. But other locals in this file already use PascalCase, such as `DesignationsName` and `EmploymentTypeName` in the third method, and `CanteenDeviceIds`. Matching that keeps the file consistent. A purely local rename also keeps the change small. Pulling the repeated split-and-select pattern into a helper would be a bigger refactor with more risk.

Before settling on `EmployeeId` I need to check for clashes. No field, property or other local called `EmployeeId` should exist in these method scopes, or the C# compiler will reject a shadowing local or the meaning will quietly change. I should search the class for that identifier. The string literal "EmployeeId=" inside the filter is just text and is not affected. The rename has to cover every use inside each loop body, including the `IsNullOrWhiteSpace` guard and the SQL condition string in the third method. Any use I miss will break the build.

Behaviour stays the same. The splitting, the empty-entry guard that only exists in the third method, and the filter and query strings all produce exactly the same text as before. Edge cases such as empty segments from trailing commas, or whitespace around IDs, behave as they do today. The first two methods still have no empty-string guard, and I leave that as it is because this is only a rename. Nothing outside this file references a local variable, so no other file needs to change.

For verification, the project should compile cleanly. Generating each of the three report variants for a fixed date range and set of employee IDs should give the same rows as before the rename. That includes a list with a trailing comma, to confirm the third method's guard still skips the blank entry.